The main form still carries the designer's default names for several controls and handlers: panel1 and panel2, button1, button4, checkBox1, and handlers such as Form1_Load, timer1_Tick, trackBar1_ValueChanged, numericUpDown1_ValueChanged and backgroundWorker1_RunWorkerCompleted. The form is called FormInitial, so "Form1" is simply wrong. Worse, loadRemoteDicomButton calls a handler named button4_Click while a different control is itself named button4. This makes the code and the tests hard to read. Every such control and handler should carry a name that says what it is, with no change in behaviour.

The designer file of FormInitial still uses default names in several places. The two hidden black 10×30 panels at 63,330 and 351,330 are panel1 and panel2. The code-behind reads their Locations to get startPoint, endPoint and deltaPoint, and a comment there already explains that they mark the scrub limits. The Next button on the Model tab is button4. The color-picker button is button1. The "Models have been modified" checkbox is checkBox1. Handler names are just as unclear. loadRemoteDicomButton.Click goes to button4_Click, which has nothing to do with the control now called button4. The playback timer's tick handler is timer1_Tick, the volume slider uses trackBar1_ValueChanged, warningSizeField uses numericUpDown1_ValueChanged, and frameGeneratorBGWorker uses backgroundWorker1_RunWorkerCompleted. Form load and closing go to Form1_Load and Form1_FormClosing.

This is a rename-only job and behaviour must not change. The names I'll use: startBoundPanel and endBoundPanel, nextButtonModelTab (it matches the existing nextButtonDicomTab and nextButtonVideoTab), modelColorButton, and modelModifiedCheckbox. Each handler takes the control_Event name. I'm keeping nextButton_Click as it is because several Next buttons share it. I'm also leaving panel3, panel4, groupBox1/3 and label1 for a later pass, so this change stays reviewable.

Each rename has to touch every place the name appears. In the designer that means the field declaration, the construction, the Controls.Add calls in videoEditTab, modelEditTab and groupBox1, the property block including the Name string, and the SuspendLayout/ResumeLayout pair for the start panel. In the code-behind the handler method names have to change to match the designer wiring, or the build breaks. Bodies that refer to the controls by name, such as modelColorButton.BackColor and modelModifiedCheckbox.Checked, have to change too, along with the Location reads in the load path. There is also a leftover empty panel1_MouseMove method in the code-behind. It should be renamed too, even though the designer seems to wire the panels to marker_MouseDown, playMarker_MouseMove and marker_MouseUp instead. The other handler renames in the code-behind (timer, volume slider, worker) still need a look to confirm they line up.

The Name strings matter beyond the compiler. Tests look up controls by name at runtime. One test compares Control<Panel>(form, "panel1").Left with startTimeSlider's Left, and that lookup has to become "startBoundPanel". If it doesn't, it only fails when the test runs, not at build time. I'll search the tests and any other code for string lookups of the old names, including "button4", "button1" and "checkBox1".

Edge cases: the renamed panels must keep exactly the same Location values. The comment notes that deltaPoint is 288 px and that moving either panel changes every marker-to-time conversion. So I'll make sure only names change, not positions, sizes or tab indices. Event wiring must also stay one-to-one. For example, modelColorButton_Click must still open modelColor and recolor the assets, and the Load and FormClosing hooks must still point at the methods that load settings and clear the cache on exit.

For tests, the existing media-import test is the key one. After import, startBoundPanel.Left should still equal startTimeSlider.Left, the slider should still default to 0 and 1000000, and the estimated frames text should stay "13". It would also help to have a check that finds each new control name through the same lookup helper, so a future rename that breaks a Name string shows up right away.